The SQL helper class exposes duplicate overloads: a generic Parameter<T> beside the object-based Parameter, and Q/X variants that take one separate SqlParameter before a params array. They add nothing over the plain forms and muddy the surface. The API should be trimmed to the plain forms, keeping behaviour and tests green.

Today SQL.Parameter(name, object) already maps null to DBNull.Value and normalises the name through ParameterName. Parameter<T> does the same thing by boxing its value, so it is pure duplication. The Q overloads for connection string and BdItem, and the X overload for BdItem, that take a separate first parameter only Join it onto the array and forward to the params version. A call with a single parameter binds just as well to the params form. I am removing the generic Parameter<T> and those forwarding Q/X overloads. The X overload that still takes one parameter plus more, together with EmptyParam, probably stays, so I am rewording the class summary to say that X takes that shape.

Callers that wrote Parameter<int>(...) or Parameter<string>(...) have to drop the type argument, so other call sites still need a look. In this test I switch the "@ano" assertion to the non-generic call and drop the Parameter<string> null check, because the untyped null case already pins DBNull. The test still has to confirm that a leading "@" is not doubled.